The application's namespaces still carry the old AlviNo product name: ValbeLia.AlviNo, ValbeLia.AlviNo.AlviNoApplication and ValbeLia.AlviNoCore. The product is now Ixtador Suite, so the code should use namespaces under that name, ValbeLia.IxtadorSuite, IxtadorSuiteApplication and IxtadorSuiteCore. This keeps naming consistent with the rest of the Ixtador libraries. The rename must not change behaviour: MainOffice and the other domain classes should work as before, and the solution should still build.

MainOffice sits in ValbeLia.AlviNo.Domain.ModelEntities. It imports types from ValbeLia.AlviNo.AlviNoApplication, ValbeLia.AlviNo.Properties and ValbeLia.AlviNoCore. In the session branch it reaches the general configuration through the partially qualified name AlviNoApplication.Domain.ModelEntities.Configuration.Instance. That is the trap in this rename. Updating the using directives is not enough, because a partial path that still says AlviNoApplication would no longer resolve once the application namespace is renamed. I need to rename that reference too. I also have to keep it qualified rather than shortening it to Configuration. Several config namespaces are in scope, so the bare name could become ambiguous or bind to the wrong type. The other files use the same pattern, for example AllegroBatchDataManager's static constructor and the Configuration alias in the tympanometry settings screen.

The rename is purely mechanical: same members, same logic, new names. So the surrounding CheckForNew* handling and the single save of the configuration stay untouched. Every file that declares or uses these namespaces must move together, including XAML and any resource or assembly names tied to Properties, which probably still need a look. Some names seem to keep the old wording, such as the AlviNoDataConverter namespace segment, and I should check that those still resolve. There is little to unit test here. The real check is a clean build plus a run of the existing tests, and ideally one that confirms MainOffice still reads GeneralConfiguration from the renamed Configuration singleton.